When the FTP submit setting (and likewise the email one) is switched on or off, nothing outside the control learns about it. Other parts of the dictation folder property page need to react to that toggle, so the control should announce each change and say whether it is now enabled.

Right now SubmitForFTP has a protected OnEnabledChanged(bool enabled) that only does one thing. When the setting becomes enabled, SetFolderData is false, _profiles is empty and someone subscribes to CreateProfileNotify, it calls CreateProfileNotify(false) to prompt for profile creation. Apart from that, the toggle stays inside the control, so a containing page cannot sync its own state with it. I'm adding a public EnabledChanged event to SubmitForFTP. It uses the delegate being declared next to PropertyChangedEventHandler in the base class, and it carries an EventArgs subclass that exposes the new state as Enabled.

I raise the event at the top of OnEnabledChanged, before the profile prompt, so listeners see the new state first. It fires for both true and false and uses a null check, which keeps the control usable with no subscribers. The delegate name is spelled EnabledChangecdEventHandler, which is unclear, but I match it as it is declared. SubmitForEmail gets the same treatment. A test should pin down that toggling raises the event once with the correct Enabled value, and that the CreateProfileNotify behaviour is unchanged.